Loading a team's agent memberships from the AgentTeam table gives wrong results. The agent identifiers are not the agents' own GUIDs, and explicit members appear as potential members and vice versa. Team membership data must reflect the stored rows correctly.

The query selects [Guid] from [AgentTeam] for the given @pTeamGuid and reads that value as the agent's identifier. That column is probably the row's own key, not the agent reference, which is [AgentGuid]. Each AgentMembership is therefore built with an identifier that will not match any agent. I need to select and read AgentGuid instead. Both the SQL column list and the dataReader.GetGuid call have to change together, or the reader will fail to find the column.

The second problem is the flag. The column is IsPotentialMember, but its value goes straight into isExplicitMember, so the meaning is inverted. Negating the boolean is the smallest fix and keeps the AgentMembership constructor as it is. A NULL in that column would probably make GetBoolean throw. Whether the column allows NULL still needs a look. A test should load a team with one explicit member and one potential member and check both the agent GUIDs and the explicit flags.